For punch openings, the metadata's rough opening height should include the door frame's face cover profile. Today that adjusted height is always replaced by the plain elevation height, so the rough openings it reports are too short for punch openings with entrances.

In the metadata generator, the punch-opening branch computes RoughOpeningHeight as elevation.OriginalHeight plus faceCoverProfile. The profile comes from the entrance's DoorFrame, with DefaultProfile as a fallback. After the if/else, the code unconditionally assigns RoughOpeningHeight = elevation.OriginalHeight. That throws away the adjustment, and a comment even admits it. The cause is only ordering. The fix I want keeps the branch as the place that decides.

I'll move the plain OriginalHeight assignment up, right after FramingSystemColor and before the branch. It becomes the default, and the punch-opening path can override it. I'll delete the stale comment. RoughOpeningWidth and IsPunchOpening stay where they are. Other paths, including punch openings that never reach the face-cover calculation, keep OriginalHeight.

A test should check two things. A punch opening with an entrance should get the original height plus the frame profile. A non-punch elevation should still get the original height unchanged.